The food detail popup in the store sometimes shows the wrong picture. It picks the food's image through the toy (item) table rather than the food table, so some foods show another food's picture, or none. Each food's popup should show that food's own image.

In createFoodPopUp, the name, description and price all come from foodState.param[itemKey], and foodID is set from foodState.param[itemKey].sprite. The sprite line is the odd one out. It looks up itemState.param[itemKey].sprite, which is the toy table's sprite index at the same key, and then uses that value to index foodState for foodImgName. Whenever the toy and food tables disagree at that key, the popup shows a different food's image. If the item table is shorter than the food table, the lookup probably fails outright.

The fix is to take the sprite index from foodState.param[itemKey].sprite, the same source foodID already uses, so the image and the ID agree. I am keeping the indirection through the sprite index, not switching to itemKey directly, because foodID relies on it and the data probably maps several keys this way. A test should open the store, tap a food icon, and check that the popup's image matches that food's foodImgName.